The load and save routines in LevelsData hold intermediate strings in locals named str2 and str3. These names tell a reader nothing about whether a value is serialized level states or the boosts text, which makes the persistence code hard to follow and easy to get wrong when editing. Give these locals descriptive names. Stored keys, formats and behaviour must stay exactly the same.

When loading, the code reads "levels_data" from PlayerPrefsDict into str2 and passes it to THHelper.SetLevelStates. When saving, it fills str2 from THHelper.GetLevelStatesInString and writes it back under "levels_data". It then builds str3 by looping over boost. Entries with Count of zero are skipped, each remaining entry is appended as "{type_count}", and a comma goes after it whenever i + 1 < boost.Count. The result is stored under "boosts". A general-purpose str variable is also reused for other values such as the last max completed level. I could tidy that too, but its reuse spans several keys, so I am keeping this change limited to the numbered ones.

I will rename str2 to levelStates in both methods, since they are separate scopes and the same name reads naturally in each. I will rename str3 to boostsText. This is a pure rename. The keys, the string concatenation and the comma condition stay the same, including the existing behaviour where a trailing comma can appear when the final boosts have a zero count and are skipped. I am not changing any of that here. No other code refers to these locals. A round-trip test, saving levels and boosts and then loading them, should give the same stored strings as before.